Two animator and audio glitches need fixing. When the animator moves from one sub-state machine to another, the "CurrentStateMachine" integer drops to 0 because the old machine's exit runs after the new one's enter. The easter-egg music crossfade also reaches full normal volume too late, because the distance isn't normalised over the range between the minimum and maximum distances.

StateMachineIdentifier.OnStateExit sets "CurrentStateMachine" to 0 every time. During a transition Unity calls the next machine's OnStateEnter before the previous one's OnStateExit, so the new identifier gets overwritten with 0. I'll make the exit clear the integer only when it still holds this machine's own stateIdentifier. I prefer this to tracking ownership somewhere else because the animator value is already the shared state. The identifier test should enter machine 3, enter machine 5, exit 3 and check the value is still 5, then exit 5 and check it is 0.

In EasterEggMusic, the normal volume is (distance − minMusicDistance) / maxMusicDistance. So the ramp ends at min + max, not at max. Dividing by (maxMusicDistance − minMusicDistance) maps the span onto 0–1. The Clamp to musicController.volumeRatio stays, and easterSource keeps taking the remainder. The easter-egg test computes its expected value with the same formula, so it needs (60 − 15) as the divisor, where 15 and 60 are the test's min and max distances.